There is currently no way for users to choose a Chromium-based browser engine from the options dialog. Users need a checkbox that turns Chromium on or off. The choice must persist across sessions, so that the engine can be switched without editing config files by hand.

The options dialog's load routine copies each persisted setting from Settings.Default into its checkbox, for example UseMediaCaptionInsteadOfFilename, CropImages and ShowSyncWeatherBadge. The save path then writes each checkbox's Checked state back into the same settings. There is no control or setting for choosing Chromium yet. The simplest fit is to follow that existing pattern. I will add a UseChromium boolean setting and a checkBoxUseChromium control, load it next to the sync-weather-badge checkbox and save it in the matching spot. That keeps load and save symmetric, and I won't need any special handling like the color-scheme index logic.

Other parts also have to change. The setting must be declared in the settings definition with a sensible default, probably false so current behavior stays the same. The checkbox must be added in the designer. Whatever code creates the browser control probably needs to read UseChromium. Whether a switch takes effect right away or only after a restart still needs a look. A test should confirm that toggling the box and saving changes Settings.Default.UseChromium, and that reopening the dialog shows the saved value.